Cleaning up rare words from the Bayes database also counts and deletes the first entry, which is reserved and must always remain. Both the preview count and the actual cleanup should leave that entry alone. Separately, the URLBL list's server column does not resize to fill the list the way the DNSBL list's column does, and it should.

The low-word-count cleanup runs two backward loops over HlpMain.BayesDB.BayesData from Count - 1 down to index 0. The first counts entries whose InHam + InSpam is below iMinWC for the confirmation prompt. The second, after the user answers Yes, calls RemoveAt on every such entry. Index 0 appears to be a special record rather than an ordinary word, probably one that holds overall totals. Its InHam/InSpam values can fall below the threshold, so it gets counted and deleted like any rare word. I will change both loops to stop at index 1. The preview number and the actual deletions then cover the same set. Moving the boundary keeps the backward iteration that makes RemoveAt safe. Whatever creates or reads entry 0 elsewhere still needs a look to confirm it is really reserved.

The column-resize handler compares lvList.Name against "tnURLBL". The URLBL list view is lvUrlbl, so that branch probably never matches and colUrlblServer never resizes. The DNSBL branch already compares against "lvDnsbl", so I will compare against "lvUrlbl" in the same way. Tests should check that cleanup with a high minimum count leaves exactly entry 0 and that the prompt count excludes it. They should also check that resizing the URLBL list makes the server column fill the width left after the timeout and score columns.